Categories (theme tags) that are loaded come back with only the basic tag fields. Their illustration, color, home-page flag, description, sort order, video, community settings and resource are lost. Theme editing now saves these values, so reading a category must return them too, or edits appear lost and round-trips break.

The Select constant used by Get and the other category readers currently reads tag_id, project_id, the parent, label, type, ext_id, undeletable and the translated label, taken from ObjectLng when a nonempty translation exists. UpdateTheme already writes illustration, color and display_on_home_page. It is now also writing description, sort_cat, video, video_type, community_enabled, community_id and resource_id. None of those columns are read back, so EntityCategory keeps its defaults after a reload. The fix that matches the rest of the query is to add those columns to the same select. I alias color as db_color so it maps to the DBColor property rather than whatever Color is. I normalise display_on_home_page with <> 0, the way undeletable is already done, so the mapper gets a boolean.

I still need to check that EntityCategory (or EntityTag, if it inherits) has properties whose names match after snake-case mapping. That means SortCat, VideoType, CommunityEnabled, CommunityId and ResourceId. I also need to check the column types. community_enabled is written as a bool and is not wrapped here, so its stored type probably needs a look. Null descriptions and videos should come through as null. A test should save a theme with every field set through UpdateTheme, then call Get and assert that each value round-trips, including a translated label for a given lng.